In the Outlook add-in's dialogs, the cancel button field is named `CancelButton_`. The name is hard to read, easy to confuse with the form's own `CancelButton` property, and it sets the control's `Name` to a string with a trailing underscore. The user account form and the date picker both do this. I want the cancel button in each dialog to have a clear, descriptive name that does not look like the inherited property. The dialogs must behave exactly as they do now: same layout, same Escape-key cancel, same dialog result and tab order.

Both designer files declare a private `Button` field `CancelButton_`. The name leans on a trailing underscore to avoid colliding with `Form.CancelButton`. The field is constructed, given `DialogResult.Cancel`, a location, size, tab index and "Cancel" text, added to `Controls`, and assigned to the form's `CancelButton` property so Escape closes the dialog. A line like `this.CancelButton = this.CancelButton_` is easy to misread, and the runtime `Name` string carries the underscore too. That is all the underscore does. Nothing about behaviour depends on it.

I plan to rename the field to `CancelDialogButton` in both the user account form and the date picker. That gives one consistent name across the two dialogs. It says what the control is for and no longer looks like a typo of the base property. Every use in the designer file gets the new name: the declaration, construction, the property block, the designer comment, the `CancelButton` assignment and `Controls.Add`. The `Name` string changes to "CancelDialogButton" so the designer stays in sync with the field. I keep every other property value as it is, including location, size, tab index, text and `DialogResult`. A rename is the whole point, so I make no layout or behaviour changes alongside it.

The field is private, so only code in the same partial class can reference it. The matching code-behind files for these forms still need a look for any `CancelButton_` reference, such as a click handler or an enable toggle, and those must be renamed too or the build breaks. Anything that looks controls up by the string "CancelButton_" would also need updating, though that is probably rare. A test should check that pressing Escape or clicking Cancel still returns `DialogResult.Cancel` on both dialogs. It should also check that the form's `CancelButton` refers to the control named "CancelDialogButton".